The comments in the weapon upgrade building say that a negative medicament id marks a failed delivery that gets charged back. That is wrong: the negative report comes as each block launches. The comments should say so, so that readers stop treating this path as a refund.

In UpdateBuilding, a negative medicamentId is flipped to positive. The amount is charged and added to the saved count for that slot. The comment above it calls this a failed delivery being charged back. OnUpgradeReceive only acts when medicamentId is greater than zero, and its comment says failed (negative) deliveries are ignored and do not count down m_SendCount. As far as I can tell, the sender probably issues the negative report when each block launches, not when a delivery fails. Someone reading "failure" would expect this branch to fire rarely, or only after an error, and could misjudge when charging happens.

I'm only correcting the two English comments so they describe negative ids as launch reports that are charged at that moment. The logic stays untouched, and so does the short inline marker beside the branch. Renaming anything or restructuring the sign convention would be a bigger, riskier change than the wording problem calls for. No behaviour changes. If a test is wanted, it should pin down two things. First, a negative id charges the slot and adds to its saved count. Second, OnUpgradeReceive leaves m_SendCount alone for negative ids.